Two things in the email control window break when the interface runs in English, and one breaks when it starts in the tray. After switching to English, opening the log tab no longer loads the log. Opening the address book tab without a domain selected no longer shows the "select a valid domain" warning. When the window is set to start minimised to the tray, the tray entry has no icon, so there is nothing to click. Both tab checks should work in German and English, and the tray entry should always show the window's icon.

TabControl1_SelectedIndexChanged decides what to do by comparing TabControl1.SelectedTab.Text with the German captions "Adressbuch" and "Protokoll". The existing comment already admits that renaming those captions disables the checks. The English mode renames captions; for example, TabPage1.Text switches away from "Grundeinstellungen". Once that happens, neither string matches. The domain warning for the address book never fires, and neither does the zeigeProtokoll call for the log. The message itself is already bilingual through Me.sprache, so only the matching is at fault. I could add the English captions as extra string comparisons, but that still ties behaviour to text that can change. Comparing the selected page by identity, SelectedTab Is TabPage2 and SelectedTab Is TabPage6, works in any language. I also need to rewrite the comment, because its warning no longer applies.

In the startup path, when RadioButton2 is checked, NotifyIcon1.Visible is set to true and the form hides itself. The NotifyIcon probably never has an Icon assigned, and a NotifyIcon without an icon shows nothing in the tray. The user then has no way back to the window. Assigning Me.Icon to NotifyIcon1.Icon just before that branch covers this, and it costs nothing when the window is not minimised.

SetStatistikSMTP and SetStatistikPOP3 decide whether to marshal by asking DGV_smtp.InvokeRequired and DGV_pop.InvokeRequired, but they marshal through Me.Invoke. If the grid's handle does not exist yet, probably because the form starts hidden or the grid sits on a tab not yet shown, the grid can report false from a worker thread. The update then runs on the wrong thread. Asking Me.InvokeRequired keeps the check and the Invoke target the same. While here I also join the split parameter line of RadioButton1_Click back into one line.

A test should start the form minimised and assert that NotifyIcon1.Icon is not null. A second test writes more lines to the log than the view holds and selects TabPage6. It should check that the newest line comes first and the list is capped. It then switches to English, presumably via PictureBox10, writes another line, and selects TabPage6 again to confirm the new line appears. Finally it clears TextBox6, selects TabPage2, and expects the English warning. It should also expect the selection to go back to the first tab, which the existing handler probably does.